Settings migration no longer lines up with the server's root folder model. The API wrapper now names root folders Common (team) and Files (home), so the migration helper's lookups by the old types fail or target the wrong folder. Migrated sync folders should again get the right root folder id: the team root for team folders and the home root otherwise.

When the migration helper corrects a sync folder's root, it calls Single over the server's root folders. It matches RootFolderType.Team in the team branch and RootFolderType.Storage in the other. Other code now matches Common for the team root and Files for the home root. The selective sync view model, for example, maps its team flag to Common and Files instead of Shared and Storage. The helper should use the same two values so that it resolves the same roots the rest of the UI does. I'll keep Single rather than switch to FirstOrDefault. The existing comment says a missing or duplicate root should throw, and I don't want migration to quietly assign the wrong id. That edge case still throws, as before.

The helper's Client field and constructor parameter also need qualifying as Mellera.Sync.Common.Utils.Client. Another type named Client is probably reachable from this file's usings now, and the bare name becomes ambiguous. Its callers and DI registration still need a look. A test should feed a Files root and a Common root and check that each kind of sync folder gets the matching Id. It should also check that a missing Common root throws.